Right after the equipment training panel opens, pressing the step-by-step level button does not level the weapon correctly. The upgrade view's costs and state are only set once a level-up event fires. Levelling straight after opening should work: Iron Sword reaches Lv.3 and 300 gold is spent.

Today the panel's open path calls only RefreshJiaGuUI, so the reinforce view is shown. RefreshUI, which works out the upgrade view's costs and its refrence, is reached only through the level-up event. If the player presses YiJianQiangHuaButton before any level-up has happened, the upgrade logic runs on state that was never set. The gold spent and the level reached are then probably wrong. The cleanest fix is to call RefreshUI on open, before RefreshJiaGuUI, so both views are computed. I don't want to hook the button handler to refresh lazily. I still need to check whether RefreshUI touches visibility in a way that fights with the reinforce view being shown.

The test should log in with the main commander at level 30 and open YangCheng. It waits for the button, allows a few frames, then clicks straight away. It should pin that EquipmentLevelago reads "铁剑 Lv.3" and that jinbi drops from 20000 by exactly 100 + 200.